The procedure request management controller in the Tendering area is built from several generated files, but each file declares ProcedureRequestManagementControllerGenerated as a separate, complete abstract class. Several of them also declare the same filter fields. The parts cannot come together as one class, and the project does not compile cleanly. I want them to form a single controller in which each member is declared only once.

Today this file declares ProcedureRequestManagementControllerGenerated as a plain abstract class over BusinessLineManagementControllerBase<ProcedureRequestManagementModel>. Sibling files declare the same name the same way. Across those files the filter fields are repeated: _dtmbCreateDateTo, _dtmbDueDateForReceivingRepliesFrom, _dtmbDueDateForReceivingRepliesTo, _selBaseState, and the text boxes. AREA_NAME, AreaName and ControllerName are repeated too. C# rejects the same class being declared more than once unless every part is marked partial. Once the parts are partial, any member declared twice becomes a duplicate-definition error. So I mark every part partial and keep each field in exactly one place.

In this file I drop the four element fields. The Initialize methods still depend on them, for example InitializeCreateDateToElement with its null check. So I need to confirm that one remaining part still declares them with the same types and protected access. Otherwise the idempotent "create once, publish into ViewData under Name" behaviour breaks. The same check applies to AreaName and ControllerName after the sibling files lose them. I also remove using directives that nothing uses any more, such as the MetaModels namespaces and Community.Models.Generated. All parts must keep the same base type and abstract modifier. A build of the project is the main check. A test should also show that repeated initialization yields one control that is findable in ViewData by its name.